The Android UI tests for the document repository each start the same way: they sign in, open the project, tap the launch pad's document repository shortcut, and then define a local helper that finds a document's row by name on the page on top. Four tests repeat these lines almost word for word. Any change to how the repository is reached, or to how a row is looked up, has to be made in four places and can drift between them. The tests should share one way to reach the repository and one way to find a row by name, and their behaviour should stay the same.

Four tests in this class do the same setup. TheDocumentRepositoryListsTheSeedDocumentASearchFindsItAndItsPreviewOpens, ADocumentDeletedLocallyOffersDownloadAndNoSelectAndItsCardDownloadsItThenOpensItsPreview, TheSeedsFolderOpensToListItsDocumentWhichOpensAndBackReturns and TheDownloadsTabCountsEachFileCategory… all await OpenedAsync(program) and then tap the shortcut found by Strings.ProjectLaunchPadShortcutItemDocumentRepositoryTitle. The first three also declare a local function Row(string name). It takes the binding contexts of program.Views, filters them to DocumentViewModel, and returns the first one whose Name matches, or null. The code is identical each time. Nothing is wrong at runtime. The cost is maintenance: if the shortcut or the way rows are found changes, four copies must be kept in line.

I'll follow the pattern the class already uses for OpenedAsync and LaunchPadAsync. That means a private async helper, OpenRepositoryAsync(RunningProgram), which calls OpenedAsync and then taps the repository shortcut. Row lookup gets a private static helper, DocumentRow(RunningProgram, string), holding the same LINQ expression. I'll write a short summary comment on each, in the style of the ones nearby.

One option is to delete the local Row functions and call DocumentRow(program, …) directly. Instead I'll keep a one-line local Row in each test that forwards to DocumentRow. The bodies call Row("Specifications.pdf") and Row("Drawings") many times, often inside lambdas passed to ShownAsync. Keeping the short name means those bodies stay untouched, so the change is smaller and easier to review. The local closure still captures program, so each test still reads the current views of its own RunningProgram.

Another option is to have OpenRepositoryAsync also wait for the tabbed page and return it. I'll leave that out, because the tests wait for different things. One waits for Specifications.pdf to appear. One waits until its SelectCommand can run. One waits on Drawings. The downloads test only needs a page whose Parent is a DocumentRepositoryTabbedPage, and it takes Children[2] from that. A shared wait would either be too weak for some tests or too strict for others. The helper stops right after the tap, which is exactly where the four copies agreed.

Behaviour has to stay the same. DocumentRow must still evaluate program.Views each time it is called, not once at setup, because ShownAsync polls its predicate while the UI changes. An expression-bodied static method that takes program does this. It must also still return null when there is no match, because the callers rely on the ?. operator (Row("Drawings")?.SelectCommand) and on a != null check. FirstOrDefault keeps that. OpenRepositoryAsync must await both steps in order, so nothing runs before the project is open and the tap has been made.

No new test is needed. The existing four tests are the check: they should pass exactly as before against the seed project. The main risk is a typo in the shared lambda or shortcut title, and that would fail every test that uses it, which is easier to notice than one copy drifting quietly. It's worth a quick look at other test classes in the project in case they copy the same lines, but this change only touches this class.